The unit service and the unit seed data identify mass units with a bare `1` for `UnitTypeId`, which gives no hint of what the number means. Readers should be able to see that these lookups and seed rows refer to mass, without the service and seed drifting apart.

Right now `UnitDatabaseService` returns the default unit with `FirstAsync` over rows where `IsDefault` is true and `UnitTypeId == 1`. It lists units with a `Where` on the same `1`. The seed rows for the three "mass" units also hard-code `UnitTypeId = 1`. Only the comments and the seed's `QuantityName = "mass"` explain that 1 means mass. I want to name the value through the `UnitType` enum and cast with `(int)UnitType.Mass` in both queries and in the seed. Then the service and the seed point at one definition. The cast is there because the column is an int. I'm using the same style as the `ApiInternalStatusCode` casts in `BaseApiService`.

I need to confirm that `UnitType.Mass` really has the value 1. Otherwise the seed rows and the queries would still agree with each other, but existing databases would hold a different stored value. The EF query translation should be unchanged, because the cast is a constant.

A test should seed the database and check two things: the default lookup returns the mass unit marked default, and the list returns exactly the mass rows. The comment saying "UnitTypeId 1" probably needs rewording too.